The switch on directory object types in the handler still uses the old prefixed member names (JalrotorUser, JalrotorOrganisationalUnit, JalrotorGroup). The enum now has shorter names, so this code no longer builds. It should compile again and keep returning group members only for groups.

The switch on directoryObject.ObjectType maps users and organisational units to an empty list. Groups go to GetActiveDirectoryMembersOfGroup with the profileId and the object's ObjectGuid. Anything else falls into the default branch, and I am leaving that branch as it is. The enum JalrotorActiveDirectoryObjectType now exposes User, OrganisationUnit and Group, so the old Jalrotor-prefixed names no longer resolve. It is part of a wider renaming sweep; other call sites, such as the option category references, are moving to new names too.

The fix is to rename the case labels and nothing more. I am not adding compatibility aliases on the enum, because every caller should move to the new names together. Note that OrganisationUnit also drops "al" from the old name. I still need to check the rest of the project for other places that use the old member names. A test should confirm three things: users and organisational units still return an empty list, groups still reach the member lookup with the right GUID, and the default branch is unchanged.